The route row in the palette no longer compiles: the warning text that lists unreached receivers and foreign receivers on a route still reads a `ReceiverId` member that the route result's entries no longer expose. The route warning should keep working with the current result shape.

`RouteRow` builds its `Warning` from the route result `r`. For each entry in `r.Unreached` it looks up the receiver in `g.Receivers` by id, prints "поз." plus the position from `PlanLinker.PositionOf`, and adds the gap from `r.UnreachedGapM` keyed by the same entry. For `r.Foreign` it takes the distinct receiver ids and names them through `ForeignName`, falling back to "id …". Both places use `.ReceiverId` on the entries. The element types of these collections have probably become tuples whose receiver id is only reachable as `Item1`, so the member access fails.

I keep the logic as it is and read the id through `Item1` in both spots. Restoring element names on the producing side would touch other code that I haven't checked yet, so I leave that alone. The `UnreachedGapM` lookup still uses the whole entry `u` as its key, which only works if that dictionary uses the same tuple type. I still need to check that. A test should confirm that an unreached receiver shows its position and gap, and that a foreign receiver is listed once even when it appears in several entries.